The code that saves and loads the time-interval setting in the configuration file is hard to read. A variable named as if it held the "TimeInterval:" label actually holds the value after it, and the saving code computes it along with a length that is never used. The loading code computes the same substring twice and splits the interval into an array named after disks. Calls to ToString() on values that are already strings add noise. This should be tidied without changing what is written to or read from dsc.cfg, so the next person can follow it easily.

In the save path, each line of dsc.cfg up to the first match goes through the loop. For each one I take the substring after the first ':' into strLabelTiming and its length into iCountSymbol, but neither is used. The only real work is the Contains("TimeInterval:") test. It replaces the line with "TimeInterval:0-" plus mskHours.Text or "TimeInterval:1-" plus mskMinutes.Text, then breaks. So those two locals can simply go. mskHours.Text and mskMinutes.Text are already strings, so the ToString() calls on them do nothing and can go too.

In the load path, strLabelTiming again holds everything after the first ':'. That is the value, not the label, and its length is used to cut the label off the front for the exact "TimeInterval:" comparison. Inside the match, strValuesTiming is set to that same substring again, and the result of Split('-') is stored in valuesDisk, a name that looks copied from the disk code. I'll compute the substring once into strValuesTiming and use it both for iCountSymbol and for the split. The array becomes valuesTiming. The switch on "0" and "1" and what it sets on mskHours, mskMinutes, rbHours and rbMinutes stay as they are.

This has to stay a pure rename and cleanup. The edge cases should come through the same. A line with no ':' gives IndexOf of -1, so the whole line becomes the value, the label part is empty, and the line does not match, as before. The save path still matches with Contains and the load path still needs the exact label before the first ':'. I'm not changing either rule here, because that would be a change in behavior and should be looked at separately. The disk-selection code uses the same pattern with a misnamed strLabelDisk and a redundant ToString on strDisksControl, so I'll give it the same treatment for consistency.

A test should save in hours mode and in minutes mode, then reload. The masks and radio buttons should come back to the same state, and the file should hold the same text as before the cleanup. Other lines in dsc.cfg should be left untouched.